In the measurement-parameter view, the builder that turns measurement parameter infos into display models collects them in a list called `recipeModels`. That name is misleading because nothing there is a recipe. The code should name what it actually holds, so readers aren't confused. Behavior must stay exactly the same.

`CreateDdrModel` walks `DataDisplayInfos.MeasurementParameterInfoList`. It keeps each `ParameterInfo` whose `SimpleRegionInfoList` overlaps the region mask, builds each kept one with `CreateSingleModel`, and returns the list. The local list is named `recipeModels`, which looks like a name carried over from a recipe builder. The limit and result builders in the same namespace use the same misleading name, and the result builder also calls its result model `ddrMeasurementLimitModel`.

I am renaming the list to `parameterModels`, to match the `limitModels` and `resultModels` names I am giving the sibling builders in this cleanup. It is a local variable, so no callers or overrides are affected. The filter condition, the iteration order and the return value do not change. A test only needs to confirm that the returned list still has the same models in source order for a given mask.